Dropping files onto the main window can leave the drag operation hanging. When something in the drop handler throws, the drag deferral is never completed, even though the drop hint overlay still gets hidden. Every drop, successful or failed, should end the drag operation properly.

In the drop handler, the deferral is taken from `e.GetDeferral()` inside the try block, and `deferral.Complete()` is the last statement of that block. The finally block only collapses `DropHint`. If anything throws after the deferral is taken, control goes straight to the catch, and the deferral is never completed. An example is reading the storage items or loading a dropped file. The drag operation then stays open. I can't simply call `Complete` in finally as things stand, because `deferral` is scoped to the try block.

So I'll take the deferral before the try, still ahead of the first await, and move `Complete()` into the finally next to the overlay reset. That covers normal exit, the catch path, and any path that leaves the try early. I'm not adding a second `Complete` in the catch: a single call in finally avoids completing twice. The comment on the finally should say it now also completes the drag. To test it, drop a file whose handling fails, and check that the drag finishes and the hint is hidden.